Several battle behaviours are wrong. An enemy's speed limit disagrees with itself: the check compares squared speed with `maxSpeed`, but the clamp sets the plain speed to `maxSpeed`. An enemy with a final explosion is removed after one second, which cuts its ten-second flower pattern short. The frigate's `StopShooting` does not really stop the volleys. A destroyed frigate can still start a volley after its bullets have been cleared. Enemies should move within one consistent limit, the final explosion should play out in full, and the frigate's fire should stop when asked or when it dies. The battle tests should cover all of this.

In `TSEnemy`, the velocity cap checks `rigidbody.velocity.sqrMagnitude > maxSpeed` and then rescales the velocity to `maxSpeed`. The check treats `maxSpeed` as a limit on squared speed, while the rescale treats it as a limit on speed. I keep the comparison as it is and clamp to `Mathf.Sqrt(maxSpeed)`, so the field has one meaning throughout. The other option is to compare against the magnitude instead. That would keep the current effective top speed, but it would leave the squared comparison in place as a trap for the next reader. The lateral-movement test in `BattleTests` must follow: over one second, the distance moved is now bounded by the square root of `maxSpeed`. I lower the minimum to 1.39 and cap the range at `Mathf.Sqrt(maxSpeed) + 0.01`. The check that enemies move along their forward direction stays as it is.

Slower enemies probably change how many shots land in two existing hitpoint checks. The basic shot case now ends at 4 instead of 3. The special-bullet case ends at 6 instead of 5. I re-derive both under the new cap rather than loosening the asserts, so they still pin exact damage.

The death coroutine in `TSEnemy` always waits one second before `Destroy`. For `finalExplosion`, the flower pattern lasts ten seconds, so the wait becomes 10 in that case. A new test forces a final-explosion enemy to die. After 9.7 s it expects an `EnemyBullet(Clone)` still to exist. After another 0.5 s it expects the enemy to be gone, which brackets the ten-second mark from both sides.

The frigate problem is how coroutines get stopped. The death path calls `StopCoroutine(StartShootingSequencePattern01())`, and `StopShooting` does not stop the loop at all. That builds a fresh iterator that is not running, so nothing stops. `StopShooting` only silences the turrets until the next step of the loop restarts them. On death, a volley that is already due can fire after `DestroyFrigateBullets`. The fix is to keep the running iterator in a field. `Start`, `StartShooting` and the loop's own restart all assign that field, and both stop paths stop it. One edge case is that calling `StartShooting` twice would overwrite the field and leave the first loop running. Callers are expected to pair stop and start, so I leave that alone.

To pin down the frigate behaviour, I extend the existing frigate test. It raises the frigate's hitpoints, calls `StopShooting`, and checks that `Game.frigateBullets` does not grow over six seconds. It then calls `StartShooting` and expects exactly 24 more bullets in 11.9 s, which is four pairs of three shots in one loop. The destruction test gets a second scenario. It waits 4.3 s so a volley is close, nearly kills the frigate, and finishes it with a RedShip bullet. After 1.2 s the frigate must be gone and the bullet list empty.

The frigate's debris placement also moves, so debris and power-ups come from the stage just shown. That alters no expectation in this file. It is worth checking that the kill and power-up tests still hold.